The host module fills in the positioning-chart district (TaishouChiku) and work-type name (KoushuName) by calling lookups on out.Keisan. In this setup that object is probably not the one actually populated, so the labels can come out wrong or fail. They should come from the calculation object registered on the chart parameters. The fiscal-year flag also needs a short note explaining its meaning.

Right now, after the loop that calls out.AddChartParamCalc(factory.GetKeisanClass(c)) for each code, the host fills TaishouChiku with out.Keisan.GetTodofukenName, passing the DaijinChijiCode from ShinsaTouroku. It fills KoushuName with out.Keisan.GyoushuName(out.KoushuCode). The calc objects we register go onto ChartParam, and probably nothing here ever sets out.Keisan. So the two lookups likely run against an object the host never prepared. I'll call both methods on out.ChartParam.CalcObj(1) instead, which should be one of the objects the loop just added. I still need to check that CalcObj is 1-based, so that index 1 is the first registered calc class and not the second or out of range. If codes can be empty, CalcObj(1) fails, so I should also confirm that the list always holds at least one entry.

Separately, the IsFiscalYearCheck = False line gets a Japanese comment saying the company is not under one year since founding. The value itself does not change. A test should run the host with a known chiji code and koushu code and assert that both labels match what the first calc class returns.